The product's code still lives under the old ObreTia.OBROREL namespaces, while the product is now TLIMS. Rename the data, WinForms and Windows namespaces across the solution to ObreTia.TLIMS, so that the code matches the product name and every reference still builds.

This dialog file declares AddEditAnalyteDlg inside ObreTia.OBROREL.WinForms.Instruments. It imports OBROREL.Data, Data.AppSystem, Data.Instruments and WinForms.Properties. The rename has to be mechanical: swap OBROREL for TLIMS in the namespace declaration and in each using directive, and leave the ObreTia.CoreBusinessLibrary, ObreTia.WinForms and DevExpress imports alone. Type aliases could bridge the old and new names, but that would keep the stale name alive. A clean sweep across every file is simpler, because each one depends on the others' namespaces and a half-done rename won't compile.

Some other places need care. Some code uses partially qualified names such as OBROREL.WinForms.Properties.Resources, and those must become TLIMS.WinForms.Properties.Resources. Resources aliases need the same update. Designer files, the project's root namespace and embedded resource names probably need matching changes too, or resource lookups will fail at runtime. I'll check that a full build succeeds, and that resources like the note error titles still load.